Several tutorial tests check less than they seem to. The eyes-closed check reads whatever blend shape sits at index 0 of the mannequin mesh, so it breaks or passes by accident if the mesh's shapes are reordered. The reveal check confirms that the stage's sprite sheet is bound but not that it is framed and animating. The look-completion test opens the completion screen by hand instead of reaching it by finishing the last stage's tutorial. The tests should prove these behaviours through what users actually see, so regressions in them are caught.

In the eyeshadow tutorial test I assert that MeshR's blend shape weight at index 0 is 100 once the first step starts. That index is an assumption about how the mannequin mesh is built. The scene setup describes the eyes-closed morph as one of several face features it prepares, so index 0 is fragile. I will resolve the index by name through sharedMesh.GetBlendShapeIndex("EyesClosed"), which keeps the assertion about the morph the step really drives.

The same test checks only that the reveal's _SpriteSheet is bound to the mannequin material's "_Reveal" texture after App.Run(0.5f). A reveal that is bound but never framed or advanced would still pass. So I will also pin the texture scale to (0.25, 0.25), which is one cell of the sheet, and assert that the offset is no longer (0, 0.75). That is probably the starting cell, and moving off it shows the animation has stepped forward during the half second. I am deliberately not asserting an exact later offset, because that would tie the test to frame timing.

In the returning-user test I currently keep the tracker from _overview only so I can call ui.ShowTutorialComplete(false, false, tracker) myself. That skips the behaviour I care about, which is that finishing the last stage's tutorial completes the look on its own. I will drop the unused tracker variable. Then I will run _overview for ID_Stage_Lipstick as a new session, enter the tutorial with _toTutorial, call ui.Tutorials.NextStep(), and assert that App.Screen is "UITutorialComplete". The rest of the test, with the question popup's No leading to "Wish List", stays as it is.

The scene helpers these tests depend on are also being reworked. The part-creation helper gets a new name, the look book row template is set inactive, and the texture-naming helper is renamed. I will need to check that the eyes-closed shape really carries that name on the test mannequin. I also need to check that a one-step lipstick tutorial ends on NextStep, or else advance further.